The SSO tests assert outcomes that the test SSO setup should not be relied on for: a login with an email that has no account, and an auto-login URL built with a bad password returning 401. Keep the SSO tests to behaviour the fixtures are meant to guarantee.

Right now the SSO tests check three failure cases. A known email with the wrong password gives null, an unknown email ("nobody@example.com") gives null, and the auto-login round trip ends by building a URL for "annm" with password "bad" and expecting HttpStatusCode.Unauthorized from Get. The other test files are moving to signing in through SSOProvider().SSOCustomerInfo instead of hand-built sessions, and they are also dropping checks that lean on fixture details, such as the empty credit-card list. The unknown-email and bad auto-login checks probably fall in the same group: their result depends on how the test SSO host treats unknown accounts and bad credentials, not on behaviour the DAL owns.

I'm removing those two assertions rather than changing their expected values, because I don't want to pin any particular outcome for them. The wrong-password check for ann.member stays, so rejecting bad credentials is still covered. The sign-in, logout, and null TIMSSCustomerIdentifierGet-after-logout checks stay as well.